When a layout's plot paper is set to a full-bleed or borderless sheet, the code takes the first such entry in the "DWG To PDF.pc3" media list, whatever its size. The result is the wrong paper size, for example a different ISO sheet than the A-format requested. The plot should get a full-bleed or borderless sheet of the requested format, so PDFs come out at the right size.

Right now, after pointing the layout at "DWG To PDF.pc3" and refreshing the lists, the code reads the canonical media names. It takes the first name containing "full_bleed", or failing that the first containing "borderless". The requested `format` plays no part in that match. The first full-bleed entry in the list wins, which is probably some other ISO size, and the later fallback to the ISO full-bleed names in both orientations never gets a chance.

I want to tie both matches to `format`. For full bleed I search for "full_bleed_" + format + "_". For borderless I require "borderless" plus "_" + format + "_". The underscores on both sides stop a format like A1 from matching A10-style names. If nothing matches, `rotatie` stays null and the existing ISO-name fallback takes over, which is the right outcome. A test should check that requesting A3 picks the A3 full-bleed media and not an A4 or A0 one listed earlier, and that a format with no match falls through to the fallback.